The design toolbar is broken. Clicking Save design, Open design or Clear everything does nothing. When design files are saved or opened by other means, they do not round-trip. Graph items on the design panel are never found by their axes and column names, so their pictures are not saved, and deleting a grid row leaves its panel item in place. Opening a saved design misreads records that span several lines and drops a character from saved text boxes. Saved designs should reopen as they were saved, and the three buttons should work when clicked.

Right now ToolStripButton1savedesign_Click, ToolStripButton2OpenDesign_Click and ToolStripButton2cleareverything_Click are public subs with no Handles clause. Unless something else wires them, a click on the toolbar buttons reaches none of them. The form declares the buttons as toolStripButton1SaveDesign, toolStripButton2OpenDesign and toolStripButton2ClearEverything, so I'll attach each handler to its button's Click with Handles. I'll still check that nothing else adds the handlers as well, because the saves and loads would then run twice.

The second fault is the key for a panel item. Save, the row-deleted handler, deletedisplay and the itemdelete loop all build it as axes & "|" & column name. But createpiccontrol names the control with an underscore. So FindControlsInTab never matches, no picture record is written, Controls.RemoveByKey removes nothing, and ChoiceValues.Remove misses. I'll use "_" in every one of those places, so that every lookup agrees with how the controls are created. Patching one call site and leaving the others would keep delete and save out of step.

The loader has a format mismatch. Save writes each field of a record on its own line, but the open loop treats each line as a whole record and splits it with FieldSeparators. A multi-line record therefore becomes one short record and a run of junk lines, and each junk line longer than 4 characters goes through the Select on a nonsense type. I'll make a record the "type|name" line plus every following line up to the next line that starts with typputitem & "|", "puttextbox|" or "labelcontrol|". I'll split the header with a count of 2, so that a name containing "|" stays whole. Then I'll rebuild strautoitem by joining the fields with FieldSeparators(0), so that selectadditem still gets a single string it can split the way it did before. The look-ahead line becomes the next strautoitem, so nothing is read twice or skipped.

The puttextbox branch takes Substring(12). The prefix "puttextbox|" is shorter than 12 characters, so this also drops the first character of the text. I'll rebuild the text from the fields after the type, joined with vbCrLf, which restores the lines the save split apart. In the cell-filling loop, the field is tested with Contains(splithlcontrol) but split on "|". A "column,value" style field would then come out as one piece, and strsplitstring(1) would fail. I'll split on splithlcontrol instead, and fix the comment to match.

Some edge cases remain. The Length > 4 test now applies only to the header line, and its continuation lines are consumed either way. A field line that happens to begin with one of the three record prefixes would start a new record. I'll accept that, since the save code controls the content. The Do While uses AndAlso, so a Nothing line stops the scan at end of file before StartsWith is called. As before, an exception stops reading and leaves the items already loaded on the panel.

The tests should click each toolbar button through OnClick and confirm that its handler runs. They should save a design with a grid item, a text box and a label, clear everything, then reopen it and compare the grid rows, the text box text (including its first character and line breaks) and the label. They should also delete a grid row and check that the panel control named axes_column is gone and that its ChoiceValues entry is removed.